The change-password screen works, but its submit handler is hard to read. The encryption helper instance is named like a leftover demo object, the IV and key variables are vaguely named, and the variable holding the server's reply is called "card details" even though this screen has nothing to do with cards. There is also a stray double semicolon in the progress-dialog teardown, and a catch block declares an exception variable it never uses, which causes a compiler warning. I want this cleaned up so the code says what it does, with no change in behaviour.

When the form is valid, the submit handler creates an AESEcryptor and gets an IV from GenerateRandomIV(16) and a key string from getHashSha256 with a length of 31. It encrypts the new password from etNewPassword with these and adds the result to the changePassword dictionary together with the current password and the member fields. It posts that dictionary and, on an OK status, reads the body and deserialises it back into changePassword. The names do not match these roles. objectAESDemo sounds like sample code, string_iv and hashString describe form rather than purpose, and strCardDetails was probably copied from a card screen. Anyone reading the handler has to work out what each one is.

I'll rename them to encryptor, initVector, secretKey and jsonResponse, keeping every call, argument and order as it is. I'm not going to touch the surrounding logic: the literal key placeholder, the argument 31, the endpoint, the dictionary keys, and the way changePassword is reused for the response all stay as they are. Folding in other changes would turn a readability pass into a behaviour change that needs its own review. Since every renamed variable is local to the handler, nothing outside this method should refer to them, but I'll search the file to make sure no other spot copies the old names.

Two small fixes go with this. StopProgress calls Dismiss() followed by an empty statement, so I'll remove the extra semicolon. The catch in the alert helper binds Ex and never reads it. Writing catch (Exception) keeps the exception swallowed as the comment describes and removes the unused-variable warning. A test should show that the request holds the same keys and values as before, that success and failure responses are handled exactly as they are now, and that the build no longer warns about the unused variable.